Two painting bugs in the skinned controls. In the Media track bar style, the filled part of the track runs past the thumb instead of stopping at its centre. The tab control also never draws a tab page's image, even when an ImageList and ImageIndex are set.

In the Media branch of the track bar painting, `fillRect` starts as a copy of `trackRect` after `Inflate(3, 0)`. Its `Width` is then set to `thumbRect.X + thumbRect.Width / 2`. That value is an absolute x position, not a width. So the fill runs past the thumb's centre by however far `fillRect.X` sits from zero. The smallest correct fix is to subtract `fillRect.X`, which turns the centre coordinate into a width measured from the fill's own left edge. I'd rather do that than set `Right`, because a Rectangle has no settable right edge. A test should compare a pixel well left of the thumb with one just past its centre and expect them to differ.

For tabs, the tab painting code probably already resolves an `image` from the page's ImageIndex, but I still need to check that. Nothing draws it, and the text uses the whole `tabRect`. I'll draw the image 3 pixels in from the tab's left edge, centred vertically. Then I'll move `tabRect.X` to 3 pixels past the image's right edge and shrink `Width` by the same amount, so the text and anything laid out later start after the image. If the image is taller than the tab, the vertical offset goes negative and the image overflows, which is acceptable. A test should give the first tab a solid-colour 16×16 image and check that colour at 10 pixels in from the tab's left edge, at mid-height.